The view models in Lantalia.App.Core still import the old Cirrious-era MvvmCross namespaces. After moving to the newer MvvmCross packages, where everything lives under the MvvmCross root namespace, these files no longer compile. They need to build against the new packages with no change in behaviour.

This view model pulls in Messenger, ViewModels, CrossCore and CrossCore.Platform through their Cirrious names. Under the upgraded MvvmCross those types (IMvxMessenger, MvxViewModel, Mvx, the trace and platform types) keep their names but move to MvvmCross.Plugins.Messenger, MvvmCross.Core.ViewModels, MvvmCross.Platform and MvvmCross.Platform.Platform. So only the using directives need updating. I'm not adding aliases or a compatibility shim, because the type names are unchanged and the rest of the file can stay as it is. The Lantalia, Jallavik, Newtonsoft and System imports stay untouched.

The same mapping has to go across every other view model and the core app class. That includes usings nested inside a namespace block and fully qualified references such as Mvx.Resolve<Cirrious.MvvmCross.Plugins.Messenger.IMvxMessenger>, which an import-only sweep would miss. CrossCore.Core, CrossCore.UI and MvvmCross.Localization map the same way. A full build of the core project is the real test. A grep for "Cirrious" that comes back empty confirms nothing is left behind.